Loading tracks in this map view fails: the colour selector used for track points is never assigned, so building points throws. The unqualified `Bounds` reference also depends on which namespaces are imported. Tracks should load with coloured points and correct bounds.

Right now `ColorBaseValueSelector` is a get-only auto-property with no initializer. If nothing in the constructor assigns it, which still needs a check, it stays null. The projection that builds each `PinDescription` calls it for every position's elevation and then takes `.Value`, so loading a track would throw. Because the property is get-only, only an initializer or the constructor can set it. I'll initialise it to `GetSpeedColor`, which is the simplest fix and keeps the property read-only. `.Value` still throws if the selector returns null for some input, so I need to confirm `GetSpeedColor` always yields a colour.

`Bounds.FromPinDescriptions` is written unqualified, so the type it binds to depends on the usings. I'm dropping `MiscHelpers` and `Zenvador.NormeTia.Core.Model`, which are probably unused or clash here, and fully qualifying the call as `Xamarin.Forms.GoogleMaps.Bounds`. The other map view builds bounds the same way, so it gets the same qualification and its stale usings trimmed. A test should load a track and check that every point has a colour and that the bounds enclose all points.